The season tier reward tile toggles its USS state classes (premium-locked, premium, claimable, collected) through a two-argument class-list helper rather than the standard UI Toolkit call. The same helper style appears across other UI elements, alongside other non-standard conveniences. We want these toggles on the built-in UI Toolkit API, with unchanged behaviour. A tile must carry exactly the classes that match its current state, and a recycled tile must start clean, so no styling leaks from a previous binding.

Right now the tile's state setup calls AddToClassList with a class name and a boolean for UssSeasonTierRewardPremiumLocked, UssSeasonTierRewardClaimable and UssSeasonTierRewardCollected. The reset path, which runs before the tile is reused, calls it with false for all four classes to clear them. That boolean overload is not the UI Toolkit method. I would need to check whether it actually removes the class when given false. The reset path depends on that. Unity's EnableInClassList(name, bool) states this intent directly, adding on true and removing on false. So I switch those calls to it, and a reused tile reliably drops classes from the previous binding.

I leave the premium line alone. It picks UssSeasonTierRewardPremium or an empty string depending on isPremium. Passing an empty class name to EnableInClassList is questionable, so that expression needs its own look, not a mechanical swap. The reset path already clears UssSeasonTierRewardPremium by name, so switching that one call is straightforward.

The same move touches other elements. The reward info panel's premium toggle and the world cell's indexer-based managed-room flag both switch to EnableInClassList. Nearby call sites also move off non-standard helpers, including generic Instantiate, texture.Destroy and the scale and StartingIn conversions. A test should bind a tile as claimable and then as collected, and as premium with and without the user owning premium, and check the class list each time. It should also reset a collected premium-locked tile and confirm none of the four classes remain.